In AlertCreatorViewModel, the injected CreateAlertDialogViewModel is stored in a field called _alert and passed in through a parameter called alert. That reads as if it were an alert, not the dialog that owns this creator. Rename the field and parameter so they describe what they hold, with no change in behaviour.

AlertCreatorViewModel takes a CreateAlertDialogViewModel in its constructor and keeps it as _alert. The only place shown that uses it is PriceWatermark, which reads _alert.Market.Model.QuoteSymbol to fill the localized "Alerts.Creator.PriceWatermark" text. The class itself implements IAlertProvider, so a field named _alert suggests an alert model. A reader could take _alert.Market to be the market of an existing alert rather than the market selected in the parent dialog. Naming the field _dialog, and the constructor parameter dialog, makes it clear that the market and quote symbol come from the owning dialog.

This is a rename only, of a private readonly field and a constructor parameter. Callers pass the argument by position, so they are probably unaffected, though any call using the named argument alert: would break and needs a check. Every use of _alert in the class has to move to _dialog, including any in the parts of the file I haven't gone through. Nothing in behaviour changes, so no new test is needed beyond the project still building and the watermark still showing the quote symbol.